The footer-tab navigation handler for the AI assistant ("CHAT_WITH_AVA") checks whether the target contains that string a second time, inside a branch whose outer condition already guarantees it. The duplicated check and the extra nesting make the logic harder to read. Simplify it without changing behaviour.

The outer condition already requires aiAssistantTab to be non-null and target to contain "CHAT_WITH_AVA". Inside that branch the code sets footerTabTarget from aiAssistantTab.Link.LinkHref and then tests target.Contains("CHAT_WITH_AVA") again. The test is always true at that point, so the inner block always runs. The inner block cancels the navigation args, builds NavigationParameters with NeedToSkipFromFooter, linkTargetHeaderText, showBackArrowButton and TabbedPage set to false, and awaits viewModel.InternalProcessLink. The redundant test only adds a level of indentation.

I'll remove the inner if and move its body up one level, keeping the same statements in the same order and the same ConfigureAwait(true). I'm not combining the two branches or reworking the else path, because that would go beyond cleanup. Nothing else has to change. A test should confirm that an AVA target still cancels the args and calls InternalProcessLink with the same parameters.